The test that creates a new company database currently stops at checking the basic new-database defaults, which are the GL post year and the IC cost method. Nothing exercises the country-specific defaults that apply when the home country is changed, such as the UK. Nothing checks that the Admin user, the Admins group and its permissions are readable from the new database as foreign objects either. Without this, regressions in per-country setup and cross-database security loading go unnoticed.

Right now the test calls `engine.SetNewDBDefaults` against the fixture server for "TDROP" and asserts PostYear is 2031 and CostMethod is "F". After that it closes the connection and reopens master. I want to extend that same block. After closing the connection, I set `cc.HomeCountry` to the UK country constant and call `engine.SetNewCountryDefaults(fixture.Server, cc)`. Then I check that the SH registry values ReconcileAndAdjustTaxCalculations, RequireTaxCodes and EnableTaxExemptions come out as 2, 1 and 0. I also check that the Config CompanyCountry value equals the UK enum cast to int. The country constants live in DG.Utils.Consts, so I import that under a `Consts` alias. The file already aliases Env the same way, so this keeps the style.

I also want to cover security seeding for the new database. Loading "Admin" through `CoUser.LoadForeign` against "TDROPDB" should give UserName "Administrator" with first group "Admins". Fetching the group through `CoConnection.Instance.GetForeignGroup` should give Description "Administrators". Rather than hardcode the permission count, I compare it against a live COUNT(*) of TDROPDB..CoSecuredObjects, so the test doesn't break whenever a secured object is added. I use tuple assertions to keep related values together. I close the connection again before the existing master reopen, as the current flow does.